One OIDC sign-in test checks three different bad callbacks at once: a provider error, a missing authorization code, and a missing tenant id. When an earlier check fails, the later ones never run. Each refusal should be reported on its own, so a regression names the exact case that broke.

Right now `CallbackRefusesWhatItCannotTrust` covers three scenarios in sequence. First it goes through the authorize flow for "nobody@example.test" and expects a 400 that mentions "access_denied". Then it calls `sso/oidc/callback/idp` with only a state and expects "Code d'autorisation manquant". Last it calls `sso/oidc/callback` with no tenant segment and expects "AppTenantId manquant". xUnit stops a test at the first failed assertion. So a broken provider-error path hides whatever the other two would have shown, and the test name only says "something untrusted".

I'm splitting it into three `[Fact]` methods, one per scenario. Each name states the expected outcome: a provider error gives a 400 that carries the error, a missing code gives a 400, a missing tenant id gives a 400. The requests and assertions stay the same, so the behaviour being checked doesn't change. Only the two raw-URL cases are independent of the authorize helper; the provider-error case still depends on `AuthorizeAsync`. All three share the class fixture and `_host.Client`, so none of them should leave state that affects the others. Each test still checks both the status code and the message text.